Two win-zone tests in LevelTests repeat the same four-line setup: build the main scene, place a one-second WinZone trigger over the first level's plate, begin, and drop the first food. Share that setup so the scenario stays consistent and each test reads as its distinct timing.

Right now FoodStayingInTheWinZoneClearsTheLevel and AReplacedFoodRestartsTheWinZoneTimer both start the same way. They call MainScene.Build into main, create a WinZone trigger at (0, -2, 0) sized (6, 4, 2) with stayTimeToWin set to 1f, call Begin, then Drop(0). After that they differ only in their waits, assertions, and the replaced-food test's call to main.CreateFood. If someone changes the zone geometry or the stay time in one test and forgets the other, the two tests quietly drift apart even though they describe the same level setup.

I'll move those four calls into a private helper, DropIntoWinZone, with a short summary comment, and have both tests call it. I'm keeping it as a plain method and not moving it into the constructor or a fixture, because the other tests in the class set up scenes differently. The helper has to assign the main field, because the replaced-food test later calls main.CreateFood. The waits and assertions stay as they are, and both tests should behave exactly as before.